The potion auto-use code in ItemUser sends its sound message using the bare number 100206. That number is hard to read and easy to mistype, and a search for sound messages will not find these calls. Sends should use the named message ID that the rest of the client is moving to, with no change in behaviour.

ItemUser has two places where it automatically uses a potion. The first uses it through LittleChatPanelData.Instance.UseMedicine, the second through UseItem. Both run only after the level check passes, and both then call MsgDispatch.SendMsg(100206, "2003", false) to play the "2003" sound. Elsewhere 100206 is being swapped for LocalMsgType.PLAY_SOUND, for example in Global's OpenCloseSound and UIOpenSound and in InterClient's skill upgrade sound. So these two calls should use the same name.

I'm replacing the number rather than adding a local constant in ItemUser, so that every sender and listener points at one definition. This only holds if LocalMsgType.PLAY_SOUND has the value 100206, is accessible from ItemUser, and SendMsg accepts it the same way as the literal; I still need to confirm all three. The payload "2003", the false flag and the order of calls stay the same. A test should check that auto-using a potion still fires the sound listener once with "2003", and that it does not fire when the level is too low.